The logging severity values have been renamed from all-caps names such as ERROR and DEBUG to Pascal-case names such as Error and Verbose. The JSON array iterator still logs with the old error name. It should use the new name so the project builds against the updated logging API.

In both catch blocks, CrBicsJsonArrayIterator logs "nullpointer in CrBicsJsonArrayIterator" with the exception at CoLogger.Severity.ERROR, then throws a BicsJsonSerializationException. The severity enum now uses Pascal-case members. Other call sites map ERROR to Error and DEBUG to Verbose, and a message-type value has gone from MSGERROR to Error. So the old member probably no longer resolves, and this file stops compiling. No alias or compatibility shim is the intended route. Every caller is being moved to the new names.

The fix is narrow. I replace ERROR with Error in both catch blocks. The message text, the exception argument and the rethrow stay exactly as they are, so callers still see the same serialization exception on any failure, including a null array. This file has no DEBUG uses, so the choice of Verbose doesn't apply here. A test should check that a null array still produces BicsJsonSerializationException and that the log entry is written at error severity.